The settings loader for this aggregation plugin reuses one generic temporary, iWk1, first for the previous fiscal year and later for the condition count. This makes the code hard to follow. The load logic should say directly what each value means, with no change in behaviour.

Right now the loader copies 前年度 and 前年度健診回数 into the temporaries iWk1 and iWk2 before assigning them to the properties. It then reuses iWk1 to hold 今年度前提条件.Count, which drives the loop that rebuilds each sk条件 and indexes into the comma-split title array. A reader who sees iWk1 inside the loop bound has to trace back to find out whether it is the year or the count, and reuse like that invites mistakes. I'll assign the two previous-year values straight to this.前年度 and this.前年度健診回数, and give the count its own local named count inside the null check, so its scope matches where it is used.

This is a pure rename and inlining. The null check on 今年度前提条件, the count > 0 guard, the loop bounds and the title indexing all stay exactly as they are. The existing assumption that there are at least as many titles as conditions is unchanged. If there are tests, they should load a saved settings file and show the same 前年度, 前年度健診回数 and condition list before and after. I should check whether iWk1 or iWk2 are referenced later in this method before removing them.